Several identifiers in the game scripts are misspelled: maVlue, collectPanell, List_MaVlue, angryPlisIncre, oderRecipe, suhiRepertory, makeSushiRpertory, GeustBgm and buttonActionCehck. They make searching hard. Some are easy to mistype, and readers are left wondering whether the odd spelling means something. The names should be spelled correctly and consistently wherever they are used, including the comments that mention them. Game behaviour, cost numbers and saved player data (the "masterValue" PlayerPrefs entry) must all stay exactly as they are. This is a readability clean-up, not a feature change.

The master collection screen copies three lists out of the Singleton when it starts: the language entries, the master values and the icon indices. It then builds one panel per master into collectPanell. It reads and writes Inven, speed and Lock through its local maVlue list and also through Singleton.Instance.List_MaVlue.masterValue. The same List_MaVlue field is read by weekRewardCon and MasterList_Panel. DataCon fills it from JSON and writes it back. Nothing is wrong with the logic. The trouble is that the names are misspelled, and the same misspellings repeat across files: angryPlisIncre in Singleton, BoardCon2 and guestGroupCon, and suhiRepertory and makeSushiRpertory in guestGroupCon.

I want a pure rename. The names become maValue, collectPanels, List_MaValue, angryPlusIncre, orderRecipe, sushiRepertory, makeSushiRepertory, GuestBgm and buttonActionCheck. Every use changes with them, along with the comments that name them, such as the note in MasterCollect that says the panel text must stay in step with the list, and the notes in guestGroupCon and BoardCon2. I won't add helper properties or aliases that keep the old spellings alive. Two names for one field is worse than one misspelled name. Because this is C#, the compiler will flag any use I miss, so a plain rename is cheap and safe to check.

The real risk is in the Unity side, which the compiler doesn't see. buttonActionCehck is public on a MonoBehaviour. A Button's OnClick in a scene or prefab probably refers to it by its string name. If so, renaming it would quietly stop that click from doing anything. Click_ButtonPlustRecipe calls it, which suggests the buttons go through that wrapper. I still need to search the scenes and prefabs for the old method name before I rename it. For the same reason I leave public serialized fields and class names alone. That covers enterGeustSound, the MasterCollect_pannel class and Click_ButtonPlustRecipe. Renaming those would drop inspector assignments or script references. The private fields I am renaming, such as collectPanell, maVlue, suhiRepertory and GeustBgm, are not serialized, so their names carry no asset data. Singleton is a plain class, so List_MaVlue, angryPlisIncre and oderRecipe are not serialized either. I still need to check whether any other script uses oderRecipe under that name.

Saved data is the other thing to protect. DataCon stores the master values under the PlayerPrefs key "masterValue" and uses JsonUtility on Class_MasterValue. Its inner list is still called masterValue. Only the Singleton field that holds the object is renamed. So the JSON layout and the key stay the same, and existing saves load as before.

All numbers stay as they are: the level cap at 2, the level × 5000 upgrade costs in Update, the 1500 and 1000 multipliers in the hire path, the unlock price loops, the 0.0006 reset and the 0.0001 increase every 50th day. The edit touches names only. No condition or constant changes.

To verify, the project must compile without the old identifiers anywhere in scripts. A project-wide text search should find no buttonActionCehck, List_MaVlue or angryPlisIncre in any scene or prefab. In play mode, a check should open the master collection screen, upgrade inventory and speed, unlock a master, leave the screen, and restart. The values should survive under the same key. The recipe buttons on a master line should still open recipe selection or start cooking as before.